The `ImportValuesFrom` methods across the job-file destination classes are hard to read and review. Each one casts the incoming destination to several Helix destination types and holds the results in variables named only by number, such as d1 through d5. The numbering differs from class to class, so the same name means advanced push in one file and plain push in another. That makes it easy to copy a field from the wrong source and hard to spot when it happens. Each source variable should say which kind of destination it holds, with the import behaviour left exactly as it is.

In this class, `ImportValuesFrom` first calls the base importer. It then tries five `as` casts on the incoming destination: HelixAdvancedPushDestination, HelixMulticastDestination, HelixPullDestination, HelixRTPPushDestination and HelixRTPMulticastDestination. The results go into d1 through d5. An if/else-if chain copies fields from whichever cast succeeded, and the final else calls `Debug.Assert(false)`. There is no HelixPushDestination branch here, probably because this is the push destination's own importer and the same-type case is handled elsewhere. That is worth confirming rather than assuming.

The problem is the naming. The sibling importers use a six-way list that starts with HelixPushDestination, so in those files d1 is a plain push and d2 an advanced push. In this file d1 is the advanced push. Someone reading these methods side by side has to keep counting back to the declarations to know which source a line reads from. A slip such as `d3.EncoderAddress` where d4 was meant would compile happily whenever the types shared a property name. I want each name to carry its type: pushSource, advancedPushSource, multicastSource, pullSource, rtpPushSource and rtpMulticastSource. These should be used the same way in every importer so that the same name always means the same source type.

I considered collapsing the chain into C# pattern matching, such as `if (destination is HelixPullDestination pullSource)`. That would remove the up-front casts entirely. But it changes the shape of every method at once and depends on the language version the project targets. It also makes the change harder to review as a pure rename. Keeping the declarations and the chain as they are keeps each edit mechanical, and the field mappings stay visibly identical.

Nothing about behaviour should move. The order of the checks stays the same, which matters if any of these types derive from one another: the first successful cast wins. The field mappings stay exactly as they are:
- Advanced push copies Address, Password, SavePassword, Transport, ReconnectInterval, AcceptResends, FecPercent and FecOffset.
- Multicast maps MulticastAddress to Address and brings the password, reconnect and FEC fields.
- Pull maps EncoderAddress to Address and KeepAliveTimeout to ReconnectInterval.
- The two RTP sources set Address, ReconnectInterval, StatisticsUpdateInterval and AcceptResends but no password.

The fallthrough `Debug.Assert(false)` stays for unknown types.

The same rename has to land in the other importers: the multicast destination, the pull destination and the remaining ones that use the six-variable list. Every importer should then read with one vocabulary. Empty branches, such as the advanced push and multicast branches in the sibling importers, keep their new names even though they do nothing. Comments inside branches should still refer to the right source after renaming, and I need to check that they do.

Since this is meant to be behaviour-neutral, a test should pin the current mappings rather than anything new. For this class, that means importing from each of the five source types with distinct values and asserting the resulting fields:
- a pull source's KeepAliveTimeout ends up in ReconnectInterval;
- a multicast source's MulticastAddress ends up in Address;
- the RTP sources leave Password and SavePassword untouched while setting StatisticsUpdateInterval.

Running the same tests before and after the rename confirms that no field was rewired by mistake.